The dialog that reads application XML into the current application no longer builds. Its handling of the second kind of structure and of building equipment other than elevators refers to 区分 values by names that probably do not match what the enum declares. The `ReadXml` declaration also probably clashes with another `ReadXml` the class sees. I want the dialog to compile again and keep its behaviour for those two kinds. That covers copying the building or structure name, dropping 変更概要, carrying over the map images, and ticking the right checkbox on the 中間・完了検査 and 仮使用 applications.

Right now `ReadXml` in 申請書データ読込ダイアログ branches on `_申請書.基本情報.区分`, and later on `builds`, in several places. For each 区分 it casts `_申請書` to the matching entity type and reads or writes kind-specific fields. These are the name in 第二面.備考, the 付近見取図 and 配置図 files of 築造計画概要書, the 計画変更 flag of 第一面, and which 検査を申請する建築物等 checkbox gets set on the 中間検査, 完了検査 and 仮使用認定 applications. Ten of those branches compare against `区分.工作物Ⅱ`, and five against `区分.昇降機以外`.

The build breaks on those names. As far as I can tell, the 区分 enum declares those members as `工作物２`, with a full-width digit two rather than the Roman numeral Ⅱ, and `昇降機以外の建築設備`. So every comparison against the old names fails to resolve. The new マスタ参照ダイアログ maps 区分 values 3 and 4 to 工作物 and 2 and 5 to 昇降機, which is consistent with these two being the fourth and fifth members. The entity types already use the longer wording, for example `申請書_確認申請書_昇降機以外の建築設備`. The other error is on the method declaration. `ReadXml` is probably overloaded somewhere the class can see, either a base class or another part of this partial class. Visual Basic then requires `Overloads` on this signature so it sits alongside the other one instead of hiding it or failing to compile.

I will change the references in this file to the declared names, not add alias members to the enum. Aliases would leave two names for one value, and the rest of the project should settle on one spelling. For the method I choose `Overloads` over `Shadows`. The intent is to add a signature with the Optional flags `readCALMETRO`, `importMode` and `isNewImport`, not to hide an inherited `ReadXml` from callers.

The main trap is the character itself. `２` is full-width and easily confused with `2` or `Ⅱ`, so I will copy the identifier from the enum instead of typing it. The entity class `申請書_確認申請書_工作物2` and its property `確認申請書_工作物2` use an ASCII 2, and I must leave them alone. Only the enum member name changes, not the numeric values. So `ValInt(myDoc.<基本情報>.<区分>.Value)` and `Get区分名` should still map stored files the same way, though `Get区分名` deserves a glance in case it switches on the old names too. The `Overloads` keyword must not alter which overload existing callers bind to. Callers passing an `XElement` with positional Optional arguments should keep resolving here, and I will check that no call becomes ambiguous.

Other files probably use the old member names as well, so I will search the whole project for `工作物Ⅱ` and `昇降機以外` used as a member access and update them the same way. In the 変更概要 removal branch, the 昇降機, 工作物, 工作物２ and 昇降機以外の建築設備 cases keep their grouping, and only the names change.

A test should read a saved application of each of the two affected kinds through `ReadXml`. For the 工作物２ kind it should check that 工作物の名称又は工事名 is preserved when overwriting, and set from 物件名 on a new import. It should also check that the thumbnail paths land in `申請書_確認申請書_工作物2`, and that 工作物_法第88条第2項 is ticked on the 中間, 完了 and 仮使用 applications. For the non-elevator equipment kind it should check the 計画変更 flag read and that 建築設備_昇降機以外 is ticked. A compile of the whole solution confirms the overload resolves.